The persistence framework's test suite covers committing a new entity as an insert, but three other paths have no tests. Nothing checks how an entity class is inspected: its primary key, its database fields and their order, or its table name. Nothing checks that deleting a persisted entity is sent as a delete and removes the row. Nothing checks that rolling back to a save point keeps changes made before it. Regressions in any of these would go unnoticed.

The existing tests in this class already exercise the in-memory `DataAccess` fake through a `Sent(kind)` helper. That helper flattens `DataAccess.Updates` into objects filtered by `UpdateKind`, and the insert-and-trigger test uses it. I can reuse the same pieces. For metadata, `QueryHelper.GetHelper(typeof(Book))` gives `PrimaryKeyFields`, `DatabaseFields` and `TableIdentifier`. Asserting exact sequences of `DbFieldName` ("Isbn" as the only key; "Isbn", "Title", "Pages" in order) pins down the declaration order, not just membership. A changed reflection order will then fail loudly.

For delete, I want a row that no other test depends on. So I create Book "888" in one context and commit it, then get it in a fresh context, call `Delete()` and commit. Using two contexts makes sure the delete targets a persisted entity, not a pending insert being cancelled. The sent delete object may carry the key in either `OldValue` or `Value`, so I check `OldValue ?? Value` for "Isbn" equal to "888". I also assert that `DataAccess.Rows("dbo", "Book")` no longer has that row. For save points, I use Book "111", which I expect to be seeded with title "Known". I set Pages to 11, create a save point, change Title, then roll back. The expected state is title "Known" with Pages still 11. I compare with 11L, on the assumption that Pages is a long.